The SSC-to-DPM hand-off always answers NG today. The Rijndael IV and key are empty zero buffers, not the values the SSC and DPM sides share. Both sides should use the same IV and key, supplied by configuration, so the hand-off can succeed.

Right now rijndaelIV is allocated as new byte[16] and rijndaelKey as new byte[32], so both are all zeros. They never get the values the SSC and DPM sides agree on. The class's Rijndael steps probably give an empty string when decryption doesn't match, and that is why the hand-off comes back NG. The values must come from outside the code. I'll read them as Base64 strings from appSettings under SSCToDPM.RijndaelIV and SSCToDPM.RijndaelKey through ConfigurationManager, which means adding a using for System.Configuration. The project probably needs a reference to the System.Configuration assembly too, and I still need to check that.

For edge cases, a missing setting falls back to string.Empty, and Convert.FromBase64String turns that into an empty array instead of throwing. The Rijndael steps then likely return "" and the answer is NG, and I'll note that in a comment. A malformed Base64 value throws FormatException when the object is constructed. A wrong length probably fails later, inside the Rijndael setup. The config files need both entries. Tests should pin down two things: with matching settings a round trip succeeds, and with the settings missing the hand-off answers NG and doesn't crash.